The tests have no way to check that the PET program's open-file dialog filter, which lists *.xml;*.pet, really ships in PET.dll's embedded resources. The view-binding tests already know how to read PET.dll as metadata, since the WPF program cannot be loaded into the test process. That knowledge should be reusable by other tests, not locked inside one class.

Right now ViewBindingTests works out the repository root from AppContext.BaseDirectory. In its ViewModel helper it takes the build configuration from the name of the test output's parent folder. From that it builds the path to 005_PET/bin/<configuration>/net10.0-windows/PET.dll. It then makes a MetadataLoadContext over the runtime directory's DLLs plus PET.dll's own folder, and looks up the view-model type. It builds a new context on every call, and the whole setup is private to this one test class.

I want a resources test to read the manifest resource PET.Properties.Resources.resources and check the OpenFileDialogFilter string. It needs that same assembly, so I'm moving the root and loading logic into a small shared internal static class. The class keeps the loaded assembly in a static field, so repeated calls reuse one context and do not create a new one each time. ViewBindingTests then just asks it for the type. With the InteropServices import no longer used there, I drop it. The new test should check that the resource stream is non-null and that the filter string contains "*.xml;*.pet".